In the DashEditor screen list code that paints a thumbnail onto a screen's tile, the local variables are named `sw` and `st`. These names say nothing about what they hold, which makes the code hard to follow. They should be renamed to describe the list item container and the tile panel, with behaviour left exactly as it is.

The loop walks `lbScreens` to find the index of the screen whose thumbnail has changed. It asks the ItemContainerGenerator for the ListBoxItem at that index. If that returns null, it calls UpdateLayout and asks again. It then searches the container's visual tree for the first StackPanel and sets that panel's Background to an ImageBrush of the image. The comments already explain this in terms of "the container for an item" and "the tile declared in the XAML". The variables, though, are `sw` and `st`, which read like leftovers from other types. I'll rename them `container` and `tile` so the code uses the same words as the comments.

This is a pure rename inside one block, so nothing else needs to change. The null-container guard, the retry after UpdateLayout, the null check on the StackPanel and the `break` all stay as they are. No test needs to change. If an existing UI test checks that the thumbnail lands on the tile background, it should still pass.